Inside GameController, the score-colour code reaches its own text display through the static singleton (Instance.currentDisplay) rather than through its own field. This is needlessly indirect and hard to read. The same kind of redundant self-reference appears in a few other behaviours. It should be tidied without changing how the game looks or plays.

The block that tints currentDisplay by score sets it green at exactly 100, yellow at 200, an orange (1, 0.64, 0) at 300, a reddish (1, 0.3, 0.3) at 400, and magenta above 400. Each assignment goes through Instance.currentDisplay even though this code runs inside GameController. If Instance is this object, dropping the prefix changes nothing. If a second GameController existed, the current form would recolour the singleton's display and not its own, so plain member access is also the more honest intent. Those colour thresholds and values stay exactly as they are.

I am doing the same cleanup elsewhere. PlayerController's Invoke of SwitchSprite should use its own playerSpeed. In iPhone7Fix and Window, `this.gameObject` becomes `gameObject`. These are purely stylistic. A check should confirm the display colours at each threshold are unchanged and the sprite switch timing still follows playerSpeed.